The profile tool wrappers (GoProfileDim, GoProfileIntersect, GoProfileGroove, GoProfileCircle and the other tool classes) reach their native entry points through the nested GoSdkModule.InteropHelper holder. The native bindings are to be reached from one module-level holder instead, so that every wrapper calls native code the same way. The wrappers must then agree with that single source of declarations and stop depending on the old path. Public behaviour must not change: the same type ids, the same returned wrapper objects, and the same error checks.

Today every member of GoProfileDim except DefaultRefStyle calls into native code through GoSdkModule.InteropHelper. KTypeId wraps xxGoProfileDim_type in a new KType. RefFeature and Feature pass GoProfileDim_RefFeature and GoProfileDim_Feature to KInternalUtils.ToObject<GoProfileFeature>. The measurement getters do the same with GoProfileDimWidth, GoProfileDimHeight, GoProfileDimDistance, GoProfileDimCenterX and GoProfileDimCenterZ, and CenterPoint does it with GoProfileDimensionCenterPoint. Each getter takes Handle into a local selfHandle, makes the call inside an unsafe block, and then calls GC.KeepAlive(this) before returning. None of that logic is the problem. The only issue is where the extern declarations are looked up.

I want these calls to resolve against Module1, the one module-level holder, instead of the nested InteropHelper class. Then every tool wrapper names its native functions in the same place. The sibling wrappers are moving to the same holder: GoProfileIntersect, GoProfileGroove, GoProfileCircle and probably others I still need to sweep. If one file stayed on the old path, the bindings would be split across two holders, and any later removal of InteropHelper would break the build in that leftover file. So the change has to cover every caller, and I will search the whole project for remaining GoSdkModule.InteropHelper references before I call it done.

I am choosing to rewrite each call site directly. The other option the code suggests is keeping InteropHelper as a forwarding shim, but that leaves two names for every entry point and makes it unclear which one is authoritative. I am also not adding a using-alias per file. That would hide the holder's name while the generated style of these files spells out each call fully. Plain textual qualification keeps each file readable on its own and matches how the other wrappers are being changed.

The risk lies in signatures. Module1 has to declare every function these wrappers use, such as xxGoProfileDim_type, GoProfileDim_CenterPoint, GoProfileGroove_MeasurementAt with its ulong index, and GoProfileIntersect_SetRefLineType with its int value. Each needs the same parameter and return types as before. Otherwise overload resolution or an implicit conversion could change behaviour quietly. The Groove wrapper casts a possibly negative index to ulong and relies on native code to reject it and Check to throw. Its MeasurementAt path checks for a null return. These paths only keep their behaviour if Module1's declarations match exactly, so I will compare them one by one instead of trusting the compiler alone.

Everything around the calls stays as it is. RefFeature still returns GoProfileFeature, because the comment says the native object is GoProfileFeature for both RefFeature and Feature. The ToObject generic arguments, the KeepAlive placement and the Check wrappers on setters all stay. DefaultRefStyle stays KRefStyle.Default. I am not touching the existing comments about casts and range checking either. They describe behaviour that this rename does not address.

For tests, I want proof that nothing observable moved. GoProfileDim.KTypeId, and the KTypeId of each sibling tool, should still identify instances of that class. Each measurement property should return a wrapper of the expected type (GoProfileDimWidth for WidthMeasurement, GoProfileDimensionCenterPoint for CenterPoint, and so on) and not null for a freshly created tool. Setting a supported shape or baseline should still round-trip through the getter. An invalid value should still raise an exception through Check. A build-level check that no GoSdkModule.InteropHelper references remain would catch any file the sweep misses.